The check that should block a voucher with the same product on more than one line does not work. Duplicate product lines get past validation without the "不可存在商品重复行。" message. Such vouchers should be rejected before processing goes on.

The validation first rejects rows with an empty product, then in the else-if compares the distinct row count of dv.ToTable on "cprecode" with dv.Count. That comparison has two likely faults. The product code column in this view is probably "precode", not "cprecode", so that name still needs a check against the grid's data source. Also, the empty-product check probably sets a RowFilter on dv, and the filter is still active here. If so, dv.Count and the distinct table cover only the filtered rows, and when there are no empty rows that subset is probably empty, so the duplicate condition can never be true.

I'm turning the else-if into a plain else. Inside it I clear dv.RowFilter, then run the distinct check on "precode" against the full view, keeping the same message and setting bProcess to false. Clearing the filter leaves dv unfiltered for any code that runs afterwards, which I should confirm is acceptable. A test should check three cases: two lines with the same product are rejected, distinct products pass, and an empty-product line still hits the first message.